The marquee (prize roulette) code is hard to read because several local names say nothing about what they hold. In the marquee controller, the shuffle helper's array, its random generator, the per-step speed increment and the field holding the neighbouring card's index all have cryptic names. In the marquee item, the array of discount percentages has one too. Please give these clear, descriptive names so the next person touching the roll timing, the shuffle or the discount pricing can follow it. Nothing the player sees should change: the same shuffles, roll pacing, card placement and prices.

The marquee controller works correctly but is tiring to read. GetDisorderInts takes an int array called byt and shuffles it in place. It walks j forward and swaps each slot with a random index from timeTem.Next(iPos++, n), so with 8 elements it makes 7 swaps. The roll coroutine starts speed at (rollLocation.Count - 8) / 2 and moves it by a constant named tt, 1.15f: it subtracts on the first 15 steps and adds in the slowing branch near the end. RecoverObj stores in a field called saveMun the index of the card whose parent the winner borrows: goalIndex + 1, or goalIndex - 1 for the last of the 8. None of these names says any of that.

I will rename only. byt becomes values, timeTem becomes random, tt becomes speedStep, and saveMun becomes neighbourIndex. In MarqueeItem.InitObjData, n_HintPrice becomes percentsOff, because it holds the 75/50/25 percent-off choices and not prices; the old name invites confusion with HintPrice next to it. I considered going further, such as turning the shuffle into a standard Fisher–Yates loop, pulling the 1.15f and the 15-step thresholds into named constants, or folding the three near-identical discount branches in MarqueeItem into one. Each of those changes structure or could shift behaviour, and this task is meant to leave gameplay unchanged, so I keep it to names and leave the existing comments as they are.

A few things still need checking. GetDisorderInts is public static, so renaming its parameter breaks only callers that pass it by name (byt:); I should search the project for that. saveMun is a non-public field with no serialization attribute that I know of. Renaming it probably loses no saved scene or prefab data, but I'll confirm it isn't marked for serialization and isn't used anywhere else in the class. The local named random in GetDisorderInts doesn't clash with UnityEngine.Random, because the code uses System.Random fully qualified. In MarqueeItem, though, Random.Range means Unity's type, so I won't bring a local named random into that scope.

Since behaviour must stay the same, tests should cover outputs rather than names. For GetDisorderInts: after the call, the array holds the same elements, just in a different order. For the roll: with 51 steps, speed still starts at 21 and moves by 1.15 on each of the first 15 steps. For RecoverObj: the neighbour is goalIndex + 1 for indices 0 to 6 and goalIndex - 1 for 7. For the discount text: the new price still truncates, so 95 at 75% off still gives 23.